The SqlServer authentication branch that builds the installer's database connection casts databaseAuthentication to Authentication before reading Username and Password, including inside the trace message. The casts add noise and a possible runtime cast failure. Read the credentials directly, with the same connection and logging behaviour.

In the DatabaseAuthenticationType.SqlServer case, the code sets connectionStringBuilder.UserID and Password from ((Authentication)databaseAuthentication). It also writes the username into the trace line that says which credential connects to serverName. The casts suggest that the static type of databaseAuthentication did not expose Username and Password. My working assumption is that it now does, probably through the declared type or a base type. The same kind of cast cleanup is happening elsewhere, for example on replication artifacts and certificate store ids. I still need to confirm that databaseAuthentication's declared type exposes both members. If it does not, the change will not compile.

The fix is to drop the three casts and read the members directly. I am not adding a pattern match or a null/type guard, because the comment says the credentials belong to the DatabaseAuthentication itself. Behaviour stays the same: the same values reach the builder, the trace still masks the password, and GetOpenDatabaseConnection is still called. A test should check that SqlServer authentication puts the given username and password into the connection string.